Several export formats misbehave on ordinary mailboxes. Two messages that produce the same EML name overwrite each other, so messages silently go missing. An attachment whose name contains directory parts such as "../" is written outside the export's attachment folder. A mailbox named like its parent folder (Mail/Work/Work.mbox) goes to the wrong place in MBOX and CSV output, or is skipped. An unreadable last message can crash a run. The final "Total Messages Converted" count can be logged before it is known. Every message should be exported once, each into its own folder, with correct totals.

Each per-file export loop in this class follows the same pattern. It starts a thread `th` alongside the conversion, opens a reader, walks messages with `ReadNextMessage`, and logs "Total Messages Converted" using `variables.totItenCountlist[variables.fileCount]`. Nothing waits for `th`. If it is still filling in the total, and that looks likely, the log line can read a missing or stale entry. The early `catch { continue; }` paths that skip an unreadable file also leave the thread running while the next file starts. I will call `th.Join()` before every log of the total and before each of those `continue`s, so each file's thread has finished before the loop moves on.

Inside the message loops, a failed conversion goes to a catch that reads the next message and sets `BodyEncoding` on it. When the failing message is the last one, `ReadNextMessage` returns null and that assignment throws out of the catch, ending the whole export. A null-conditional assignment fixes every copy of this. The `while (message != null)` condition then ends the loop normally. I still need to check that the project's language version accepts `?.` on the left side of an assignment.

For EML naming, the name builder returns whatever the chosen scheme produces, with no check against the folder. Duplicate subjects and dates therefore overwrite each other. The PDF, TXT and attachment paths already add a number to names that are taken, so EML should do the same. I will keep the base name, try it with `variables.ext` in `destPath`, and append `_0`, `_1` and so on until the name is free. Suffixing everything by index would change names that users already rely on.

Attachment paths are built by concatenating `att.FileName` or `att.Name` onto the attachment folder. A name like `../../escaped.pdf` therefore leaves that folder. Taking `Path.GetFileName` of the name keeps only the last part, which is the smallest change and still keeps the visible file name. The OLM test should check that the entry appears under `com.microsoft.__Attachments/escaped.pdf` in the zip and that no `escaped.pdf` is created in the test directory.

The MBOX and CSV folder walkers have two problems with Mail/Work/Work.mbox. The `track` loop breaks as soon as a folder name equals `mboxname`, so it stops at the parent "Work" instead of building the full path. That match must also require `destpath1` to equal the destination combined with the directory of `h.Tag`. Separately, `destpath1.Replace(Path.GetFileName(destpath1), "")` removes every occurrence of "Work" from the path, not just the last part. `Path.GetDirectoryName` does the intended thing. Tests should find one message in `Mail/Work/Work.mbox` of the MBOX output and a header plus one row in `Mail/Work/Work.csv`. The Thunderbird layout should also hold `Work.sbd/Work.mbox`.

In the PST path, `outputStorage` is never disposed, neither after a folder is done nor when opening a file fails. `outputPersonalStorage` is not disposed after the loop either, so the file can stay locked or be left incomplete. I will dispose `outputStorage` at the end of each iteration and in the early catch, and dispose `outputPersonalStorage` after the loop, with null-conditionals in case creation failed. For EML, a test with two identical messages should expect exactly `Hello 1_3-3-2026.eml` and `Hello 1_3-3-2026_0.eml`, alongside the existing counts such as "Total Messages Converted : 25/30".